On the building-info edit window, the two value-calculation buttons refresh the KG_KBN 0 rows from the work item master. They work from whatever overview and component data the screen already holds. The server's freshly calculated values are not fetched first, so the buttons can act on stale values. Each button should fetch the current calculated values before updating.

Today bSuchiSan_Click and the second calculation handler both run inside UsingWaitCursorAsync. They build a cmSusiList and use CM_SUSI_UPD to refresh only the KG_KBN 0 rows that have a calculated value. CM_SUSI_UPD makes no server call and returns the value it is given. That means the result is only as current as the spread data already loaded. Overview data comes back through RefreshGaiyoInf and component data through RefreshGentaniInf. Those methods are async void, so a caller cannot await them, and an exception in them cannot be caught by the caller.

My fix is to make both refresh methods return Task. Then each button awaits its refresh at the start of the wait-cursor block, before the update loop runs, and the loop reads the fresh values. I also update the comments, one of which still describes the async void behaviour. Both refreshes only run when bukenInf has a BUKEN_NO, so an unsaved building skips the refresh and goes straight to the update. Any other callers of the refresh methods probably still fire and forget, so I need to check them. A test should check three things. Clicking a button first loads the server values for calculation kind 1. The update then uses those values. An error in the refresh now reaches the caller.